The enum that tags each proxy frame with its API kind has inconsistently named members. One is in all caps, and another carries a name that suggests "special" even though it marks ordinary single API calls. This makes the frame-building code confusing to read, and it no longer matches the shared plugin definition that other components build against. All code that builds special-API frames should compile against that shared definition, with conventionally cased member names. The values written on the wire must stay correct, because the receiving side dispatches on them.

This class builds the header of every built-in special API request: RegisterApiPlugin (in both its local and remote forms), UnregisterApiPlugin, GetInterfaceType, GetCpuType, WriteLog, GetServerVersion and RescueFromWaitingState. Each method starts a list of uint words. The first word is the API type, taken with Convert.ToUInt32 from ApiType.SPECIAL. The next is the BuiltinSpecialApiId of the call, then MtProxyConstants.BuiltinApiToken, then the sender, and usually the receivers. So the first word is the discriminator the other end reads first.

The API-kind enum is now defined once, in the shared plugin code, with the members Single = 0, Special = 1 and StreamApi = 2. The all-caps SPECIAL member does not exist there, so every reference in this class has to become ApiType.Special. The sibling class that builds single API frames (Reset, StopFreeRun, NotifyToOtherNode, WriteParameter, ReadParameter and others) currently uses ApiType.BuiltinSpecialApi, and that moves to ApiType.Single. I keep the two classes in step so nothing still refers to the old member names.

I could keep the old names as aliases in the enum to limit churn. But that leaves two spellings for one wire value and keeps the misleading BuiltinSpecialApi name alive. A plain rename at each call site is small, mechanical and easy to review, so I do that. I leave the surrounding frame layout alone: the word order, the token, and the sender and receivers words are untouched in this class.

The real risk is the numeric value rather than the name, because Convert.ToUInt32 writes the underlying integer straight into the frame. I still need to confirm that the old SPECIAL member was also 1. If it was not, this rename silently changes what goes on the wire, and the proxy would misroute every special call. The same check matters more in the sibling class, where BuiltinSpecialApi becomes Single. Single is 0, and I need to verify that the old member was 0 as well, or that the receiving side already expects 0 for single calls. Otherwise Reset and the parameter reads and writes change meaning. I also need to check that this file resolves ApiType to the shared definition, probably through a using directive for the plugin namespace. It must not pick up a stale local enum of the same name.

Beyond these two classes, I need to search the rest of the project for remaining uses of the old member names, such as dispatch code on the receiving side, switch statements and tests. Any switch that matches on the old names would otherwise fail to compile. Worse, it could end up matching on different values. StreamApi is new in the shared enum, so I should check whether anything here needs to handle it or can ignore it.

A test should build each special-API frame this class produces and assert that the first word is 1, and that the second word is the expected BuiltinSpecialApiId. A matching test for the single-API class should assert that its first word is 0. Ideally one test should also pin the enum values themselves (Single 0, Special 1, StreamApi 2), so that a later reordering of the enum fails loudly instead of changing the protocol.